buildTag in UserTagStore keeps its own hand-written list of match operators, duplicating the list the user-tag helpers already keep. If an operator is added to one list and not the other, panel strings stop parsing consistently. There should be one authoritative list.

Right now buildTag builds a local array of the nine UserTagMatchOp values, from Eq through Changed. It then picks the first one whose name matches the trimmed matchOp, ignoring case, and falls back to Changed. UserTagHelpers already holds the same nine values in a matchOps array, but that array is private, so the store could not reach it and copied it. Each call also allocates a new array for no reason. I'd rather reuse the helpers' array than add a third copy or switch to Enum.TryParse. TryParse would change what counts as a match, for example numeric strings, and the local array's form suggests UserTagMatchOp may not be a plain enum anyway.

So I widen matchOps from private to internal and point buildTag at it. The lookup and the Changed fallback stay the same. Widening to internal rather than public keeps it out of any outside API. Other users of matchOps inside the helpers probably don't notice. A test should check that every operator name, in any case and with surrounding spaces, parses to itself. It should also check that blank, null and unknown strings give Changed.